The payment-tracker and summary-item documents in the ProjDoc area no longer line up with the schema annotation vocabulary they are built against. Their SchemaMethod attributes, the coverage-type comparison and a few enum references use member names that the current definitions probably do not provide, and the classes cannot be extended with companion declarations in other files. I want these documents to compile cleanly against the current schema and coverage definitions and to be open to additional partial declarations. The schema they describe and their runtime behaviour should stay the same, because generated schemas and review flags depend on these annotations.

PTItemDoc is a plain class deriving from XactDoc. Every property getter carries a SchemaMethod attribute spelled with PascalCase enum members: SchemaUsage.Required, TypeOfData.IntPosNonZero, TypeOfData.String, TypeOfData.Bool and TypeOfData.Enumerated. The coverage check that runs when customData is a ProjectDoc compares the looked-up CovBaseType against CovBaseType.PC_Cov. The file also imports Ixrerio.Data.RefDoc. The sibling documents use the same spellings, and PTItemActDoc also uses SchemaType.Attrib and TypeOfData.Int. My reading is that the schema enums these attributes bind to now use a different naming scheme: required and optional for usage, type_string, type_integer, type_xbool and type_enumeration for data types, Attribute for the schema type, and ZeroToOne for recurrence. I should confirm each of those members exists before relying on this.

The fix is to rename the annotation arguments to the members that exist, without changing what each one means. I do not want to add aliases to the enums. That would leave two spellings for the same thing, and since schema generation probably reflects over member names, the output could change without anyone noticing. Making PTItemDoc, PTItemActDoc, SumItemDoc, SumItemsDoc and SumActivityDoc partial lets companion declarations sit in separate files without touching these hand-written bodies. I only mark the classes partial. I do not move any members.

One mapping loses detail. The integer attributes on PTItemDoc (RefID, RefLabMinID, LineNumber, NotesCount, CoverageID, SubCoverage) were marked IntPosNonZero, and the closest member in the new vocabulary is type_integer. That is probably a weaker restriction in the generated schema, so I need to check whether a positive or non-zero facet can still be expressed, or whether the old value was never enforced. The ID property keeps Pattern "PT[0-9]+", so the prefix rule still holds. NotesCountExists and IsMIL map from Bool to type_xbool, and Availability and ReplacedByType map from Enumerated to type_enumeration. ReplacedBy and Replaces are IDRefList values but stay typed as strings, which matches what they were before. RequiresReview and Documentation stay exactly as they are.

The coverage comparison needs care. PC_Cov becomes CovBaseType.Contents. That is only correct if Contents is the same coverage category and not a new member with different semantics, so I will check the enum and how GetCoverageTypeFromID maps coverages. If the underlying value changed, items could quietly flip their contents classification. The same concern applies in SumItemDoc, where DrillDownEnum.ITEM becomes RetiredItem in the MIL retired-info comparison.

Other files need matching edits. PTItemActDoc needs the Attrib and Int fixes. SumItemsDoc moves the ExcludeFromSchema attribute from the Count property onto its getter, presumably because SchemaMethod is only read from getters. SumActivityDoc changes Recurrance.Optional to ZeroToOne. SumItemDoc qualifies Phase as ProjPLShared.Phase, which suggests a naming clash, and drops unused imports. In PTItemDoc I remove the RefDoc import, which probably causes an ambiguity or is simply unused. I need to confirm nothing in the file still needs it.

For tests, I would compare the generated schema for PT item, PT item activity and summary item elements against the previous output. Attribute names, required versus optional usage, the ID pattern and element recurrence should all match. Any facet lost on the former IntPosNonZero attributes should show up as a deliberate, reviewed difference. I would also add a behavioural test for the coverage check: an item whose CoverageID resolves to the contents coverage type should return true, any other type should return false, and a null or non-project customData should return false.